For 口岸进口 orders entered through the CTM helper form, nothing checks that the header fields picked on the form are actually stored with the order. These fields are shipment number, transport mode, transport name, transaction mode, trade country, custom define 1, ETD and declaration currency. Nothing checks that a detail line's 发票日期 from the imported CTM file is kept either. The next order is meant to pre-fill from the codes chosen last time. I want this whole round trip covered end to end, so that a regression in saving or pre-filling is caught before users lose header data or have to re-key it.

The test class already has the pieces for driving the helper form. CtmFile writes a temporary CTM file from a row of values. Answering runs a callback for each form that appears while a delegate such as helper.ShowForm runs. Field reaches private controls, and Call invokes private methods. The existing tests delete the temporary file in a finally block. I want to reuse all of that rather than add new plumbing, and follow the same shape: build the file, drive the form, query neb.Shipment and neb.ShipmentDetail through DBNebula, then assert.

The need is a round trip, so the test has to open the form twice. The first pass fills the header controls: infoShipmentNo, infoYunShuFangShi, infoYunShuGongJu, infoChengJiaoFangShi, infoMaoYiGuo, infoCusDef1, infoETD and infoDeclCurrency. It then clicks btnImportDetailsCTM on the tbrDetails strip to load the file and calls SaveData. The second pass only reads infoYunShuFangShi back. I loop over the two step names and create a fresh frmCTMHelper each time, disposing it afterwards. That way the pre-fill can only come from what was saved, not from state left in a live form.

Several forms appear inside Answering, and they need different handling. A HashSet of handled forms stops the callback acting twice on the same window. For the helper itself I use BeginInvoke, so the values are set after the form has finished loading and its own initialisation cannot overwrite them. Afterwards I set DialogResult to Cancel unless it is already OK, so ShowForm returns. The file picker is the form with an "Open" button. I type the path into the plain ComboBox whose text is empty, then press Open. Any other form is treated as a message box. Its msgbox_text is recorded and it is dismissed, and the test asserts that no messages came up. A silent validation failure would otherwise pass unnoticed.

On the stored order, I compare codes and derived values as strings. The transport code "2" should also produce the name 水路运输 in sp_TrafMode. Currency code "502" should be stored as "USD" in sp_DeclCurrency, so the test pins the code-to-name mapping as well as the raw values. sp_ETD is a DateTime, so I format it as yyyy-MM-dd rather than comparing against a driver-specific string. Using Single() on the order row checks that exactly one shipment with that number exists.

For the detail line, the CTM row carries INV-9 and the date 2026-03-15 in its invoice columns. I look up neb.ShipmentDetail by the order's sp_ShipmentID, expect exactly one line, and compare sd_InvoiceDT to that date. This checks that the date survives parsing and saving, not just that some line exists.

The pre-fill assertion checks only that the second form's transport-mode combo holds "2". That is the clearest signal that the codes carry over. Checking every field would mostly repeat the database assertions. If the form does not currently save or pre-fill one of these, this test is where it will show. I will then need to look at the helper's save and load paths rather than loosen the assertions.